In StateProperty's Awake, the loops over ToDeactive and ToActive use loop variables named gameObject and gameObject2. These names are generic and easy to confuse with MonoBehaviour's own gameObject property. The loop variables should instead say what they hold, with no change in behaviour.

Awake goes through ToDeactive and calls SetActive(false) on each element. It then goes through ToActive and calls SetActive(true). The first loop variable is named gameObject, which hides the component's inherited gameObject property inside that loop. A reader could take it to mean the object this script is attached to. The second is named gameObject2, which tells nothing about its role. I'm renaming them toDeactive and toActive to match the collections they iterate over. GameController's game-over loops over GameOverToDeactive and GameOverToActive get the same names, and the other scripts get the same kind of cleanup, so the naming stays consistent across them.

This is purely a rename. Each loop body uses only its own variable, so there is nothing else to update inside Awake. The girlAwake check that follows does not touch either variable. The order of the loops stays the same: deactivation first, then activation, so an object in both lists still ends up active. No new test is needed. The project compiling and the scene behaving as before is enough to confirm it.